The host's "show" output lists labels, buttons, sliders and bars, but not sprites. Tests and anyone driving the game through the host cannot see which image a sprite currently displays, such as a state icon or a toggled graphic. Named sprites should be listed with their sprite name.

ShowParts walks the widgets under a place, or everywhere when the place is null, and writes one line per part. Labels get their name and text, buttons go once per name, sliders are listed, and UIFilledSprite gets a "bar" line with its fill amount. A plain UISprite falls through to nothing, so what it draws is invisible in "show". The new progress tests drive missions, achievements and the mystery box through "show". They will probably want to check icons that change with state, not only text. I'll add a branch that prints "sprite name: spriteName".

Order matters. UIFilledSprite is probably a UISprite subclass, so the new branch goes after the bar check, or bars would be printed as sprites. I'll skip sprites whose spriteName is empty, because they show nothing and would only clutter the output. The summary comment needs updating too. A test should check that a sprite with a name appears with that name, that an empty one is left out, and that bars still print as bars.